In the simulation presenter's section-status loading, the local holding the theoretical component for the chosen product is called `lugar` ("place"), which misdescribes what it holds and makes the code harder to follow. It should be renamed to reflect its content, with no change in behaviour.

Inside the per-section loop, a switch on `numeroProduto` picks a tuple. For product 1 it takes `ComponenteTeorico0`, for 2 it takes `ComponenteTeorico2`, and otherwise `ComponenteTeorico4`, each paired with the section and product calibrations. The first element is bound to `lugar`, and its only use is to read `IdentidadeComponente` into `id`, which then finds the section limits. The name suggests a location, but the value is a theoretical component. That misleads anyone matching it against `limites` or the `Id.Componente` comparison.

I'm renaming the tuple element to `componenteTeorico` and updating its one use. The mapping from product number to component and calibrations stays the same, including the default arm for any other number. The lookup through `FirstOrDefault` also stays the same. This belongs with other small readability cleanups in the same presenter class, such as inlining temporaries and assigning `Produto1`–`Produto3` directly. It is a pure rename, so existing tests covering `CarregarStatusSecoes` should pass unchanged. No new test is needed beyond confirming that the section limits still resolve for each product.